The SNMP wrapper code is hard to follow because the routines that set up and send requests on an SnmpHandle have short names that mean nothing: bci, bbv, bcf, bce, bcb, bbn, bbp, bbr, bbs. The same goes for helpers like bdg, bdh, bdl, bdm and beq on the COBRA SNMP object. Anyone reading SetValue, GetValue or the Add* helpers has to open each callee to learn what it does. Each of these routines should carry a name that says what it does, and the comments should use the same names. Behaviour must stay exactly as it is.

Today every value helper in this file runs the same sequence. SetValue, GetValue, AddGetValue, AddValue, AddSetValue and AddIntegerValue each call bci with iType, then bbv with the OID, then bcf with the value pointer, an operation code and a size, and return as soon as a call gives a non-zero result. SetValue then finishes with bce and GetValue with bcb. The Add* variants stop after bcf so that several variables can be queued on one handle. The operation codes are 130 for set, 129 for get, 1 for AddValue and 2 for the integer adders, and the comments explain the pairing with names that tell the reader nothing.

The file where these routines are defined already documents what each one does. bci checks and stores the syntax (2, 4, 64 to 67, or 70). bbv takes the dotted-number OID. bcf queues the variable and reads pValue according to the operation. bce sends the queued writes as one set request, and bcb sends the queued reads as one get. The names themselves carry none of that, and that is the whole problem. I will rename them SetHandleSyntax, SetHandleOid, QueueHandleValue, SendHandleSet and SendHandleGet.

The same cleanup covers the other opaque callees this file uses. bdg returns a transmitter's channels per bundle, so it becomes GetTxChannelsPerBundle, and its receiver twin bdh becomes GetRxChannelsPerBundle. beq frees the value cache after DestroySnmp has deleted the handle, so it becomes DestroyValueTable. bbn tears the handle down inside DeleteSnmpHandle, so it becomes DestroySnmpHandle. bbp, bbr and bbs set the timeout, read community and write community, and become SetHandleTimeout, SetHandleReadCommunity and SetHandleWriteCommunity. Over in the bulk-write code, bdl and bdm become WriteTxChannels and WriteRxChannels.

I am choosing plain renames over a larger rework. The code does suggest folding the repeated syntax, OID and queue sequence into one shared helper, but doing that at the same time would mix a behaviour-neutral rename with a structural change. The early returns and the exact operation codes per overload would then be harder to check. Every argument stays as it is, including the (uint)iTimeout cast, under which a negative timeout turns into a large unsigned value. The ordering comment also stays: the syntax call must come before the OID and queue calls because they all act on the same handle state. Only the names inside it change.

Every caller has to move with the definitions, or the build breaks. That includes the channel loop here that calls WriteValue for each channel, and the bulk read and write paths that call the send routines directly. It also includes the MAC-address path that calls bce after AddValue, and the loops over GetTxCount elsewhere. The doc comments mention the old names, for example "finished by bcb" and "before beq tears down", so they need the new names too. Further files probably reference some of these names, so a project-wide search for each old identifier is needed before I consider this done.

Since nothing should behave differently, tests should pin down what already holds. A set should send a single request carrying the 130 operation. A get with a buffer should pass iSize through to the queue step. Add* calls should queue variables without sending anything until a send routine runs, and the syntax and OID errors should still return -1 before any later step runs. DestroySnmp should still delete the handle before freeing the value table, and the existing tests should pass unchanged.